Several problems need fixing. A configure class cannot learn which file it was loaded from while it builds its defaults, so our test sample works around this with a shared static path. Two Win32 structs do not match their native layouts: ACE_HEADER is 8 bytes instead of 4, and BLENDFUNCTION has two fields swapped. A row inserted into the middle of the extended list view lands at the end of the synced name panel, so the two columns disagree until a sort. IsValidURL accepts URLs that contain spaces, quotes or angle brackets. Each fix needs a test.

I'll start with configuration. The loader creates a T, calls SetDefault and then SaveXMLConfigure, but it never tells the instance which filePath it was asked to load. SampleConfigure gets around this with a public static DefaultPath, which the ConfigureTests constructor sets and SetDefault copies into FilePath. That is global mutable state. Any test class touching SampleConfigure could overwrite it, and xunit may run classes in parallel. The fix belongs in the loader: it should set the FilePath property by reflection before SetDefault runs. A subclass that really wants a different path can still override it inside SetDefault. Once that is in, the static and the constructor in the tests go away, and the existing save-and-load test still covers the behaviour through the per-instance temp path.

Next, the Win32 structs. ACE_HEADER declares AceSize as int. With default packing that pushes it to offset 4 and makes the header 8 bytes, while the native field is 16-bit and the header is 4 bytes. Making it short gives the right size. That also moves ACCESS_ALLOWED_ACE.Mask to offset 4, assuming its header comes first, which I should check. BLENDFUNCTION has AlphaFormat declared before SourceConstantAlpha, but native order puts SourceConstantAlpha at offset 2 and AlphaFormat at 3, so I swap them. Callers that use object initializers by name don't care about the order. I still need to look for any positional construction or byte-level use.

A layout test is cheap and catches exactly this kind of regression. Marshal.SizeOf on ACE_HEADER should equal 4. Marshal.OffsetOf should give 4 for Mask and 2 and 3 for the two BLENDFUNCTION fields. The test needs System.Runtime.InteropServices and the Calvivel.Lib.Win32 namespace.

For the list view, the insert handler builds a panel item from the LVITEM and calls syncNamePanel.Items.Add. Its own comment admits this leaves the orders out of step when a row goes into the middle. I'll switch to Items.Insert at item.iItem. Callers often pass an index past the end to mean "append", so I clamp it with Math.Min against the panel count rather than let Insert throw. I'd rather not resync the whole panel after each insert: that costs more, and the list row already lands at iItem, so placing the panel row at the same index keeps the two in lockstep.

Testing this means delivering the native insert message, 0x104D, to WndProc. WndProc is protected, so I'll add a small TestList subclass with a Deliver method that builds a Message on the list's Handle and passes it through. The test marshals an LVITEM with iItem 1 and pszText "New" into unmanaged memory and delivers it. It then checks that the panel count went up by one, that "New" sits at index 1, and that "Row 1" has moved to index 2. Afterwards it frees both the string and the struct memory. The fixture field changes from ExListView to TestList.

Finally, IsValidURL needs to reject characters that cannot appear unescaped in a URL. I'll tighten the pattern in the validator and add an assertion that "https://example.com/a b\"<x>" is invalid. The existing accepted and rejected cases stay in the same test, to confirm the tighter pattern doesn't break plain https URLs with a query.